The generic ISampleable<TInput, TOutput> wrapper resolves the native Sample method handle but offers no way to call it. Managed code holding a sampler through this contract cannot get a value out of it. Other generator code, such as the noise-driven nodes, needs to sample through the interface and reach whatever concrete sampler sits behind it. It should work for both value-type and object inputs and outputs. The class comment should also stop saying the call is missing.

Today the static constructor looks up NativeMethodInfoPtr_Sample_Public_Abstract_Virtual_New_TOutput_TInput_0 on the closed generic type by token, so each TInput/TOutput pair has its own handle. Nothing ever uses that handle, and the summary says so outright. The need is a public Sample(TInput) that actually runs native code. Since the native method is abstract and virtual, invoking the interface's method info directly would probably not land on the implementation. I will resolve it against the receiver with il2cpp_object_get_virtual_method and then call il2cpp_runtime_invoke, so the sampler's own override runs.

The awkward part is that TInput and TOutput are open here. I cannot hard-code argument marshalling the way the non-generic FastNoiseLite wrapper does with its &seed and &frequency calls. For a value-type input, the runtime expects a pointer to the data, so I take Unsafe.AsPointer on the by-value parameter. That local lives on the stack for the call's duration, which is enough. For a reference input I pass Il2CppObjectBaseToPtr of the object cast to Il2CppObjectBase. A null or non-wrapper input then goes through as a null pointer. A value-type result comes back boxed, so PointerToValueGeneric<TOutput> with the boxed flag set handles both cases. I check `this` for null first and surface native exceptions through RaiseExceptionIfNecessary.

I make Sample virtual so derived wrappers can still override it. A test should sample through the interface with a registered native body for a struct input such as Vector2, and check the body sees the right value and the boxed result unwraps. It should also cover a reference-type input. The comment gets rewritten to describe the new behaviour.